The customer delivery order sync handler has fallen out of step with the shared WelroNia pieces and no longer fits with them. The supplier purchase order handler already gets its setup from the WelroNia service by ConnectionID and uses the current response model. The customer handler still reads setup through the old HTTP-request-based lookup, logs through the old step and process log calls, and fills a response list that the response model now names differently. Bring the customer handler in line so both sync paths behave the same way and the customer sync builds and runs again.

Today the handler calls CheckWelroNiaSetupFunction.GetDetail with the current HttpContext request and the ConnectionID. It takes the terminal ID, the SQL connection string and the company ID from the response. Its progress and failure messages go through LogStep6Async, and the outer catch uses LogProcessAsync with the exception. It copies IsConsignmentINStockOnly straight from the stored procedure row onto the new record, and at the end it appends the procedure results to SyncResponse.ExecResponseWelroNia. The supplier handler now calls _welroNiaService.CheckWelroNiaSetup with a CheckWelroNiaSetupCommand carrying the ConnectionID, and it works against reshaped setup and response types. The customer handler has to follow the same contract.

For setup, I'll use the same service call as the supplier handler and not keep the HttpContext-based helper. Having two ways to resolve setup for one ConnectionID is what let the handlers drift apart. The reshaped setup response exposes the company through CurrentConnection.AcDYMCompanyID, so AcDYMCompanyID reads from there. The terminal ID now comes from request.TerminalID. In this handler it is only used in the opening log message, so I don't need the setup response for it. The SQL connection comes from _configuration.GetConnectionString("MultiTenantSharedDbConnection"). It is still created and opened inside the TransactionScope, so it still enlists, and the procedure's work and every insert still commit together only at scope.Complete. The comment above the setup call says the connection string and terminal ID come from the stored setup, and that is no longer accurate, so it needs a look.

The target column for IsConsignmentINStockOnly now expects a "Y"/"N" value while the procedure row carries a bool. I'll map true to "Y" and false to "N" and leave the other fields as they are.

For logging, every LogStep6Async call becomes LogExceptionError, with the handler name "CreateCusDeliveryOrderListHandler" as the first argument and the same executionSteps and message text. In the outer catch I can't pass the exception object any more, so I'll pass the request serialized with JsonConvert (Newtonsoft.Json). The message still carries ex.Message, and the handler still rethrows afterwards. The results now go into SyncResponse.SyncGalsaRoResponseList, keeping the order where the procedure's rows come first and the per-document failure rows added during the loop follow.

There are edge cases to check. The handler never checks whether the setup exists, unlike the supplier handler's IsWelroNiaSetup check. If CurrentConnection can come back null for an unknown ConnectionID, reading AcDYMCompanyID inside the per-item try would fail for every document. That probably deserves a follow-up, but I'm not changing the flow here. Serializing the request into the error log also means whatever the command carries lands in the log, so someone should look at what fields it holds. Anything else that still calls LogStep6Async, LogProcessAsync or ExecResponseWelroNia elsewhere probably needs the same treatment.

A test should pin several things. A true consignment flag must store "Y" and false must store "N". The company ID must come from CurrentConnection. The connection must use the MultiTenantSharedDbConnection key. The procedure rows must appear before the failure rows in SyncGalsaRoResponseList. When the procedure throws, the error log call must receive the serialized request, and the exception must still propagate out of the handler.